The cash value summary reports a wrong age-65 value. It always takes the first row with a duration past year 20, so when the insured reaches 65 at or before year 20 the figure belongs to some later year. The age-65 value should come from the policy year in which the insured actually turns 65.

Right now Year65 comes from the first row in drs whose Duration is above 20. That only matches age 65 by accident. For an insured aged 45 or older at the nearest birthday, 65 arrives at duration 20 or earlier, yet the code still skips past 20 and reports a later year. The existing comment even admits the value is missing in that case. The target duration depends on the person's age, not on the year-20 row, so I want the row whose Duration equals 65 minus this.MyPerson.AgeAtNearestBDay. That row can be the year-20 row or an earlier one, and that is acceptable. After the lookup the value is scaled by Volume exactly as before.

One edge case still needs a look. If no row has that duration, for example because the insured is already past 65, FirstOrDefault returns null and the indexer throws. The old filter had the same risk. I'm not changing that behaviour here, but I'll check what ages reach this code.

A test should fix the age at 40 and expect the duration-25 value. It should fix the age at 45 and expect the same value as Year20. It should fix the age at 55 and expect the duration-10 value.